Filtered "销售订单_地区商品" searches on this page open their own database connection, using the connection string read straight from configuration. The query should go through the same DBZenberia object the page already creates, so connection and command handling stays in one place for all such pages.

Right now the filter branch builds a DBZenberia only to borrow its theDataSet. It creates a separate SqlDataAdapter from the BrametraSqlConnectionString app setting and lets DBUtil.ParameterizeFilter attach the filter parameters to that adapter's SelectCommand. Then it fills the table named "销售订单_地区商品". That means the page manages its own connection alongside the helper's. I'll pass dbhx.theSqlSelectCommand to ParameterizeFilter and let dbhx.ExecuteSelectCommand run strSql into the same table name. DTable is still read from dbhx.theDataSet afterward.

One thing to check is that ExecuteSelectCommand keeps the parameters already on theSqlSelectCommand and only sets the command text, not a fresh command. If it replaces the command, the filter values are lost. The same edit is needed on the sibling pages. If nothing else uses them, the SqlClient and Configuration usings here may become unused. A test should run a filtered search and confirm the bound parameters reach the query and the expected rows land in DTable.